Under Mono, settings left at their defaults come back blank after the program saves and restarts, for example a folder path. Every loaded value should be written on save, so the next start reads the same values, whether changed or default. A test should show that the manual background rate really persists.

Under Mono, a setting that was read at its default is saved as an empty value. So a default folder comes back blank on the next start. I plan to handle the settings-loaded event in the partial MySettings class. For each property value, I assign it back to itself. That marks it as set, and Save then writes the actual value. The other route would be to check for blanks on every read, but that spreads the fix across every caller. Marking values at load keeps it in one place.

The dialog test currently checks Settings.Default.ManualBackgroundCountsPerSec after the manual background run. That only proves the in-memory value changed. I want to reload the settings on the UI thread first, so the 10.0 assertion checks what was saved. A separate restart test should start the program with a settings file holding one changed value, Location, then exit by the mouse. It should assert that the changed value and the untouched defaults both survive.